When the client runs under Mono on Linux, the main form's desktop background pictures often fail to load. The stored picture paths use Windows-style backslashes. The file existence checks accept them, but the actual image load does not. As a result, the startup background and the background-switching menu items break there.

Separately, "Contact us" and the other website or e-mail links crash with an unhandled error when no browser or mail program is set up.

Wanted: backgrounds load the same way on Linux as on Windows, and a missing browser or mail client produces a friendly warning instead of a crash.

In frmMain the background is set in many places, and all of them end in Image.FromFile. This happens in the load code, which tries assist.BackgroundImageUrl, then the same path under ..\..\, then Images\清风.jpg in two locations. It also happens in a long run of menu handlers that call GetBackgroundImageUrl with a fixed file name and load whatever it returns, and in the open-file dialog handler. The literal paths are written with backslashes. The stored URL and the value GetBackgroundImageUrl returns probably are too, but I still need to check how that method builds them.

The File.Exists checks succeed under Mono, presumably because MONO_IOMAP translates backslashes for managed file I/O. Image.FromFile is different: it hands the path to the native graphics library, which never sees that mapping. So the existence check says yes and the load then fails on the same string. The mismatch sits exactly at the Image.FromFile boundary, so that is where I want the fix.

I'll add one small private static helper, GetNativePath. It replaces every '\\' with Path.DirectorySeparatorChar, and I'll wrap every Image.FromFile argument in this form with it. I considered normalising inside GetBackgroundImageUrl, or rewriting the literals with Path.Combine. Both would still leave the startup literals and the saved assist.BackgroundImageUrl needing separate handling. They would also change the string that gets stored back into assist.BackgroundImageUrl. Converting only at load time keeps the saved value in its existing form, so a settings file stays the same whichever platform wrote it. The File.Exists calls stay as they are, since under the mapping they already work. On Windows the separator is a backslash, so the helper returns its input unchanged and nothing changes there. A path the user picks in the open dialog on Linux already uses '/', so it passes through untouched.

There is one edge case. On Unix a backslash is legal inside a file name, and this conversion would turn it into a directory separator. These are bundled picture names plus dialog picks, so I accept that. The handler that relies on the catch to report a bad file still gets an exception from Image.FromFile if the file is not an image. assist.BackgroundImageUrl is still assigned only after a successful load.

The second problem is menuItemHelpContactUs_Click. It calls Process.Start on the vendor URL and lets any failure escape. Without a registered browser, which is common on a bare Linux desktop, that takes down the UI thread's handler. I'll wrap the call in try/catch and show a warning that no browser could be found, in the same style the tool launchers use for a missing program. The same pattern is needed in the about dialog's website and mailto labels, where the mail case gets its own message about a missing mail program, and in the registration link label. I'll change those alongside this one so every shell launch behaves the same way. A bare catch is deliberate: whatever the shell throws, the user only needs to know the link could not be opened.

For testing, GetNativePath should turn "..\\..\\Images\\x.jpg" into the platform-separated form and leave a path without backslashes unchanged. On Windows its output should equal its input. Under Mono without a browser configured, clicking Contact us should show the warning box and not throw. A manual run on Linux should confirm that the startup background and each background menu item actually display.